The text screen printed after each line of input only covers the level name, the visible GUI elements, what OnGUI drew in the last frame and the sounds. It says nothing about the 3D scene. So when playing through a session I cannot tell where the camera is or what it looks at, nor whether spawned objects or infected ones exist and where they are. I want the printout to also describe what the camera sees, in a stable format that does not depend on locale, so runs can be compared line by line.

Today Screen() builds a list that starts with the loaded level name. Then come the visible GUI elements with their rects and text or art name, then each entry of Engine.drawn, and finally the sounds gathered since the last print, which it then clears. None of it touches world-space state, so camera moves or objects spawned during play never show up in the output.

I'll add two groups of lines after the OnGUI draws and before the sounds, so the sounds stay last. First, every enabled Camera, with its position, forward vector and field of view. Second, the scene objects a player would care about. I am not listing every Transform, which would flood the output with static level geometry. Instead I take only root objects (parent == null) whose name ends in "(Clone)", since that is how instantiated objects are named, or whose tag is "Infected". Limiting it to roots means children of a clone don't repeat. The summary comment needs to say this.

Number formatting needs care. Plain float ToString is noisy and depends on the culture, so I round to one decimal and format with "0.0" under InvariantCulture. Adding 0.0 after Math.Round is probably there to turn a negative zero into positive zero, so a value like -0.04 prints as "0.0" rather than "-0.0". FOV uses "0.#". FindObjectsOfType order is not guaranteed, so a test should use a single camera and a single clone and check the exact line text. It should also check that a tagged but untagged-name child is skipped and that the sounds still come last.